Finishing a rewarded video currently puts the server's new gold total straight into the account, before the player has opened the reward gift. Gold should only change when the gift is opened, so the balance does not jump ahead of the reward screen.

Right now the handler for Cl2Rc_FinishRevardedAds returns LOGIC_FAILED when the response is bad. Otherwise it copies Response.m_iGolds into m_rc.Golds and reports success. The result is that the account's gold is already updated by the time the gift would credit it, which makes opening the gift pointless and could double-count. The doc comment also claims that the account's gold becomes the new total. My fix is to stop the handler from touching Golds and leave m_iGolds on the response. The gift flow (Game.Gift, RewardDlg) is meant to move that value into the account when the gift is opened. I'm updating the comment to say so. I still need to check that the gift path actually reads that response value.

The existing test pumps until rc.Golds > 900, and that will no longer hold. It should capture the finish handler through the callback overload of SendRequest. Then it should assert that finish.Response.m_iGolds > 900 while rc.Golds stays at 900. That pins down that finishing the ad alone does not credit the account.